The alert tooltip leaks and misbehaves when it is shown over and over. Every refresh leaves behind a window region and an outline path, and the one-shot topmost timer is never released, so GDI and timer handles pile up on a long-running monitor. After a file-path alert, a normal alert with the same text as before can also show stale lines. The tooltip should stay flat on resources and always show the right text.

The tooltip's show routine caches parsing. When `text != parsedText` it re-splits the alert text, and otherwise it reuses `lines`. The file-path branch overwrites `lines` and clears `sha256Hash` but leaves `parsedText` alone. So if alert text A is parsed, then a file-path tooltip is shown, and then A comes again, the cache check passes and the file-path lines are displayed. Setting `parsedText` to null in the file-path branch forces the next text to be parsed again. That is cheaper and clearer than dropping the cache altogether. Each call also builds a new `Region` from a `GraphicsPath` returned by `CreateRoundedPath`. Neither the path nor the previous region is ever disposed, so every refresh leaks GDI objects.

I'll wrap the path in a `using` and keep the old region. I dispose it only after the new one is assigned, so the window never points at a disposed region. In the deferred-topmost block, the timer is stopped on its first tick but never disposed. Disposing it inside the tick handler right after `Stop` is fine, because it never fires again. A test should show the same text across a file-path call and check the lines, and it should call show repeatedly and check that the GDI object count stays steady.